Every command in the Eclipse browser derives from the shared abstract class CommandBase, which uses up each command's single inheritance slot only to supply an always-true CanExecute and an unused CanExecuteChanged event. File-group commands already need their own base, and export commands have one too, so the hierarchy is cramped and the ICommand contract is hidden in a separate file. I want CommandBase gone and every command to be a standalone ICommand. Behaviour must not change: every command stays always executable, and every menu and binding keeps working as it does today.

Today CreateNodeCommand, OpenExplorerCommand, ExportListCommandBase, AddColumnCommand, SelectColumnCommand and RemoveColumnCommand all inherit CommandBase and override its MustOverride Execute. CommandBase implements ICommand by returning True from CanExecute and declaring a CanExecuteChanged event that nothing raises. FileGroupCommandBase also inherits it, so OpenFileCommand, DeleteFileCommand, CopyFileCommand and their siblings reach ICommand through two levels of inheritance.

The trouble is that CommandBase adds nothing except the interface plumbing, yet it takes the one base-class slot. ExportListCommandBase and FileGroupCommandBase are real bases with their own state or abstract members. Making them sit on top of CommandBase ties every command to a single chain for no benefit. I could keep CommandBase and just stop FileGroupCommandBase from inheriting it. But then half the commands would use the base and half would not, which is worse than one consistent pattern. So I am deleting CommandBase. Each concrete command, and ExportListCommandBase as the shared parent of the export commands, will implement System.Windows.Input.ICommand directly, each with its own CanExecute returning True, a CanExecuteChanged event and a public Execute marked Implements. FileGroupCommandBase will stop implementing anything and keep only the file group it holds. Its subclasses will each implement ICommand themselves.

The event will be declared with an explicit (sender As Object, e As System.EventArgs) signature rather than As EventHandler. VB accepts that for implementing an EventHandler-typed interface event because the signatures match. WPF can subscribe to it as before, and since it was never raised, nothing observable changes. The Execute bodies stay exactly as they are. CreateNodeCommand and the export commands still fall back to EclipseNodeTreeViewModel.CurrentlySelectedTreeNode when the parameter is not a tree node. OpenExplorerCommand still turns a node into its NodePath. The column commands still edit GridViewColumnCollectionBehaviour.CurrentColumns.

ExportListCommandBase needs care. Its Execute moves from an override to a plain interface implementation on the MustInherit class. Subclasses keep supplying only ToExcel, so they need no edits. They inherit the ICommand implementation from ExportListCommandBase rather than each declaring it. Anything that typed a variable, collection or XAML resource as CommandBase, or called Execute through that type, will stop compiling. I still need to search the project for such references and switch them to ICommand. Every FileGroupCommandBase subclass needs the same treatment, including any beyond the first three. Otherwise a file-icon menu item would bind to an object that is not an ICommand and silently do nothing.

The cost is repetition: the same three-member block appears in every command. I accept that because each command becomes self-describing and free to inherit whatever it needs. The members are trivial enough that drift between copies is unlikely.

A test should check that every command type, including each ExportListCommandBase subclass and each FileGroupCommandBase subclass, can be assigned to ICommand. It should check that CanExecute returns True for any parameter, including Nothing. It should also check that Execute through the interface still takes the explicit-parameter and selected-node fallback paths. For example, RemoveColumnCommand should remove the given column from CurrentColumns, and CreateNodeCommand with a Nothing parameter and no selected node should simply return.